The DICOM files the export writes are not readable by strict DICOM readers. Every element is written in implicit VR layout: a tag, a 4-byte length and the value, with no VR. But the header declares the explicit VR little endian transfer syntax, padded with a trailing '.' that is not valid in a UID. Exported files should declare the transfer syntax they are actually written in. The declared lengths must stay consistent, so that readers keep their place in the stream.

Each writer in both conversion classes starts group 0002 the same way. It writes (0002,0000) with length 4 and a group length of 28. Then it writes (0002,0010) with length 20 and the characters "1.2.840.10008.1.2.1.", where the dot pads the value to an even length. That UID names explicit VR little endian, yet nothing after it carries a VR. A conforming reader would parse the following tags wrongly. A trailing '.' is also not legal UID padding; UI values are padded with a NUL. I could instead switch the elements to explicit VR, but that means rewriting every element in every writer. Declaring implicit VR little endian, "1.2.840.10008.1.2", matches what is already written. That string is 17 characters, so one NUL brings it to 18. The group length becomes 8 for the tag and length, plus 18, which is 26. The comments that mention 20 characters must change too.

The same block is repeated three times in each of the two files. These are probably the overlay, raw and rendered paths, so all six copies need the same edit. The test should export a small stack in each of those modes. For the first file, it should read back (0002,0000), check that its length is 4, and read the group length. It should then read (0002,0010) and its length, and compare the exact value bytes, NUL included. It should check that the group length equals 8 plus that value length. Finally it should check that the next tag is (0028,0000), which proves the stream has not drifted.